BubbleHintInfo shares its caption and text fonts with the style it was built from. When a BubbleHintInfo is disposed, or when SetStyle is called again, it disposes those fonts even though the style still holds and uses them. Later hints that read the same style then get disposed Font objects. Each hint info should own its fonts, so that disposing it leaves the style's fonts working.

SetStyle copies the colours and timings from aStyle. For each font, it first disposes the current _CaptionFont or _TextFont if one is set, then assigns aStyle.CaptionFont and aStyle.TextFont directly. That means this object disposes the style's own Font instances, both when SetStyle runs again and when the object is disposed. The constructor's summary says the same thing: the fonts come by reference and are released on disposal. Any other consumer of the style is left holding disposed fonts. That is the bug.

The simplest fix that keeps the current ownership model is to store clones of the fonts, (Font)aStyle.CaptionFont.Clone() and the same for TextFont. The dispose-before-replace logic then stays correct, because it only ever disposes fonts this object created. The other choice would be to stop disposing the fonts here altogether. That would leak when the style later swaps its fonts and makes lifetime unclear, so cloning is cleaner. One edge case: Clone on a null font throws. SetStyle already requires a non-null aStyle, and I now also state that its fonts must be non-null. I update both doc comments to describe the copy semantics.

Callers that relied on getting the very same Font reference back, such as equality checks, probably need a look. A test should build a hint info from a style, dispose it, and confirm the style's CaptionFont and TextFont are still usable, for example that reading their metrics does not throw. It should also call SetStyle twice and check the first style's fonts survive.